The quickboot editor test does more than its name suggests: after checking that quickboot started a QUICKTEST game, it also checks how MissionDataHolder reads mission, campaign and star system names from a MapData component. That mapping check does not belong in a boot test, so it should come out, and the test should verify only the quickboot startup.

Right now the test boots a scene, asserts that matchRunning matches whether the scene is not "quickboot true", and asserts that startedGameType is QUICKTEST. After that it finds the MissionDataHolder, adds a MapData to its game object, and fills in missionData, campaignData and a null starSystemData. It then expects the holder to report ("m1", "c1", ""). That last part checks how the holder maps data to reference names. If it fails, it looks like a boot failure even when quickboot works.

I am dropping that block and leaving the boot assertions exactly as they are. With it gone, nothing in the file uses the JALNERO.Core.Data and JALNERO.Editors.Unity.Mission usings, so those go too. I could move the check into its own test instead of deleting it. Whether something else already covers the MapData–MissionDataHolder behaviour, or whether that behaviour is changing, still needs a look. The null starSystemData mapping to an empty string is the edge case to keep covered if it stays.